The Verifuel job entity exposes the client order number twice, as ClientOrderNo and ClientOrderNO, which differ only in letter case. The two can hold different values, so what gets saved may not be what was loaded or edited. There should be a single client order number property.

Right now the insert/update code in this class reads jobVerifuel.ClientOrderNO for the "clientOrderNO" procedure parameter. The readers in the other data-access classes fill ClientOrderNo from one lookup and ClientOrderNO from a second lookup whose name differs only in case. Whether those two lookups find one column or two depends on the result set. So a caller that edits ClientOrderNo can have that edit silently ignored on save. Dropping ClientOrderNO and keeping ClientOrderNo removes the ambiguity. The readers are being changed to fill only ClientOrderNo. I keep that spelling because it is the conventional one and already exists.

In this file, the write path has to read ClientOrderNo for both the null and non-null branches. The procedure parameter name "clientOrderNO" stays, because that is what the procedure expects. The parameter-to-property mapping has to change its "clientOrderNO" case to return "ClientOrderNo". That name is probably used to find the property by name, and the old spelling would no longer resolve. Any remaining references to ClientOrderNO elsewhere still need a look.

Tests should pin down three things:
- A set ClientOrderNo reaches the parameter, and a null one is sent as a database null.
- The mapping returns "ClientOrderNo".
- A load-then-save round trip keeps the value.